The player can jump again after walking off a ledge, because nothing clears the grounded state once contact with the ground ends. Stomping an enemy also leaves the player counted as grounded, so a second jump stacks on the bounce. Jumping should only work while the player is actually standing on something.

In PersonajeController, OnCollisionEnter2D sets enSuelo to true when the contact normal points straight up. Nothing ever sets it back to false on separation, so after leaving a platform the player can still jump in midair. When the player lands on a Hyena or a Deceased, the same handler sets enSuelo and then adds the bounce impulse. The flag stays true, so a Space press right after the bounce adds more height. I plan to remember the object the player is standing on and clear enSuelo in OnCollisionExit2D only when that specific object separates. Clearing on any exit would wrongly drop the flag when some unrelated contact, like a wall, ends. The bounce branch should also clear enSuelo explicitly.

The test in LevelTests should pin down both cases. After colliding with and then separating from level.ground, a Space tap must leave velocity.y at 0. After colliding with the hyena, a tap must not change the bounce velocity.